The downloader misbehaves in three ways. A worker can crash taking an item from an empty download queue. A resumed download gets corrupted when the server ignores the byte range and sends the whole file. The system-client completion callback always reports success, with the URL instead of the file name. Workers should tolerate an empty queue, resume should never yield a mangled file, and callers need accurate completion results.

In MWebClientModify the worker takes the lock and reads m_DownList[0] unconditionally. If another worker drains the list between the emptiness check and the lock, that throws. I'll guard the take with a Count check inside the lock, so F stays null when nothing is left. I still need to look at how the do loop that follows handles a null F, and make sure it skips cleanly. For resume, the request calls AddRange(m_LoadCnt) and then streams the response onto the existing partial file. A server that ignores Range answers with the full body rather than 206, and the file ends up as the old prefix plus the whole file. After GetResponse, if m_LoadCnt > 0 and the status isn't PartialContent, I'll delete the partial file, take m_LoadCnt back out of m_LoadedSize so overall progress stays right, and reset m_LoadCnt to 0. The download then restarts from scratch. I prefer this to failing the download, since the full body is already arriving. The write path probably recreates the file once it's missing, but that needs checking.

In MWebClientSystem the completed handler always passes mDUrl and code 0, ignoring e.Error and e.Cancelled. I'll report mFileName instead. A clean finish gives code 0. An error or cancellation gives code 1, with the error message or "Cancelled". Tests should cover a server that returns 200 to a range request (the result must match the source), concurrent workers draining the queue, and failed or cancelled system downloads reporting code 1.